The harness's "show" command prints a text map of the dungeon around the player, but no test checks it, so a change to map drawing, fog reveal or mob markers could break it unnoticed. I want a test that proves "show" reports the player's tile position and draws the player at the right spot. Tiles next to the player should show as floor, wall or a known marker. The full revealed map (toggled with M) must not show rooms the player has not reached. A live mob must appear on its tile and disappear once killed.

The existing dungeon tests enter a floor through EnterDungeon and drive the game with play.Do. Nothing yet looks at the output of "show". From what I expect of it, "show" prints a header line of the form "map: you at x …, y … " and a block of rows, each starting with "|". The local view seems to be centred on the player, with its top row at pz + 12 and its left column at px − 12. When the M map is open, the header instead gives "rows y … to …, columns x …". I'll read the bounds from that header rather than guess them.

To keep the assertions readable I'll add a small At helper. It takes the rows that start with "|", trims any trailing '\r', and maps a tile (x, z) to row top − z and column x − left + 1, skipping the leading bar. Anything out of range comes back as a space, so an unrevealed or off-screen tile looks the same as blank fog. That is what the far-room check needs.

The test moves the player with RightArrow first, so the position is not just the spawn point, and computes px and pz by rounding the world position divided by TILE_SIZE. '@' must be at the player's tile. For the eight neighbours I won't pin down one exact glyph, because a mob, gold, key, armour or potion could sit there. I accept either the floor or wall glyph, taken from Tile(id % 1000).IsWalkable, or one of "m$kap". For the M map I pick the room whose centre is farthest from the player. It is probably unrevealed so soon after entering, so its centre must be blank. I press M again afterwards to close the map, so the later checks run against the local view.

For mobs I take the first MobHealthHandler in the scene, move it to the start tile, which the player has left and which is still in view, and activate it. After a short wait the tile must show 'm'. Then TakeDamage with ten times MaxHealth kills it, and the tile must no longer show 'm'. The mob check deliberately reuses the local-view origin (pz + 12, px − 12), which relies on the player not moving between shows. That holds because only waits and the M presses happen in between. If any assertion fails, the "show" code itself probably needs a look.